The dish selection control still passes the six nutrition values to the nutrition display's subSetEiyouka as a single array literal. The nutrition display's method is meant to take the six values as separate arguments, so these callers need to follow it. Otherwise the selection control no longer matches the display's interface. Clearing the values on init, on an empty search result or on a node change, and showing a chosen dish's values, must keep working exactly as before.

Every place in uscRyoriSel that updates the nutrition panel calls uscEiyokaMain.subSetEiyouka with an inline array. Three calls pass six zeros to blank the panel: during initial setup before txtSerchText is cleared, when a search finds nothing, and when a tree node is selected. The fourth call, in the dish-selection path, passes sngEiyou(0) through sngEiyou(5), which the preceding loop fills by converting each strEiyou entry with CType to Double. The nutrition control's method is probably being changed to take six separate values, so each call has to pass six positional arguments rather than one array.

I could keep an overload that accepts an array and forwards it, but that would leave two ways into the same method for a fixed set of six values. Passing them positionally makes the count explicit at every call site, and the values and their order stay the same. The zero calls become six literal zeros. The real-data call keeps the sngEiyou indices in the same order, because the display control probably maps each position to a specific nutrient.

I still need to check the new signature's parameter types. The values are Doubles, and if the method takes Single, the implicit narrowing would fail to compile under Option Strict. Other forms that call subSetEiyouka probably need the same fix. A test should confirm that the panel still clears to zero in all three reset paths, and that selecting a dish shows its six values in their original positions.